In the method that adds a custom XML part, the local holding the new part is called retVal. That name says only that it gets returned, not what it holds. Renaming it to describe the added part makes the method easier to read. Behaviour must stay exactly the same.

The method strips whitespace from the incoming XML with RemoveWhiteSpace and passes it to customXmlParts.Add along with System.Type.Missing. It keeps the result in a local named retVal. If that is non-null it calls DeserializeProperties on it, then returns it. The comments around these steps explain that malformed XML throws, and that deserialized properties are appended to the list rather than merged with it. The name retVal tells a reader nothing about the value, which is the CustomXMLPart just added. The null check and the deserialize call would read better with a descriptive name, so I rename it to addedPart.

This is a purely local rename. The signature, the null check, the call order and the return value all stay the same. No callers are affected, so nothing else in the project needs to change. Because there is no behavioural change, no new test is needed. Any existing tests that add a part and then inspect the properties should keep passing unchanged.